The local variable `resourceAssembly` in the skin-loading code holds what `ResolveResourcePath` returns. That value is a resource path or prefix, and later code appends ".StarView" to it. It is not an assembly. The misleading name makes the code harder to follow. I want it renamed so it describes what it holds, with no change in behavior.

Right now the method calls `ResolveResourcePath(skinId)` and stores the result in `resourceAssembly`. It passes that value to the `ViewInterface` constructor together with the executing assembly. If `IsValidResource` is false, it overwrites the value with the path for `defaultSkinID`. Later it concatenates ".StarView" onto it for `ViewHelpers.GetInitializedView`. The real assembly in that constructor is `GetExecutingAssembly()`. The variable is only a resource path or namespace prefix, so calling it an assembly suggests the wrong thing to anyone reading the method.

The fix is a plain local rename to `resourcePath`, which matches the name of the resolver method. I considered reworking the fallback, which does not re-validate the default skin's resources, but I am leaving that alone to keep the change purely cosmetic. All four uses in this method have to change together: the declaration, the constructor argument, the fallback assignment and the concatenation. The name is local, so nothing outside this method is affected. No new test is needed. The existing skin-loading behavior, including the fallback to the default skin, should stay exactly as it is.